The dashboard tests open the dashboard screen without the main window ever being shown, so the screen is not hosted the way a user actually sees it. Other screen tests already run inside a visible main window. The dashboard tests should do the same, both when the screen is reached through the main window's button and when it is opened directly, so they exercise the real hosting path.

In the test that reaches the dashboard through the main window's buttons, `principal` is used to find `botoes`, and then `botoes[2].PerformClick()` is called. Nothing shows the form first, so the click runs against a hidden window and the resulting `DashboardView` probably opens without a visible parent. I will call `((Form)principal).Show()` right before the click. That matches what the campanha and meta-faturamento tests do: they show the resolved `IPrincipalView` before they open a presenter.

The other two tests call `programa.Abrir<DashboardPresenter>()` directly after logging in. I will route them through a generic `Tela.Abrir<DashboardPresenter>(programa)`, so that the opening steps live in one place next to the existing `Tela.Clicar`, `Tela.Escolher` and `Tela.Aguardar`, and the tests stop repeating the show-then-open sequence. What that helper does still needs a check. It probably shows the main window, as the campanha `Tela.Abrir` does, but I have to make sure it returns the view so the `DashboardView` cast still works. The `Entrar` assertion stays in each test. The tests should keep pinning what they already check: the loaded dashboard, the edited description, and the data count, now with a shown main window.